In the structure model text export and import code, calls on the analysis model go through cryptic members such as czx, which supplies the closing part of the written text, and czz, which reads a length-unit factor from a line. Readers cannot tell what these do. The members should have descriptive names, and the calls and comments here should use them. Behaviour must stay exactly as it is.

Today ModelToText writes a header and then the nodes, frames, frame assignments, a second frame block, areas and sections. It ends by appending m.czx(). The other writer also appends myMod.czx() while valleBex.ni is briefly set to NumberFormatInfo.CurrentInfo. The reader goes through the lines before a marker and computes 1 / myMod.czz(line). When that value is positive it sets a uniform scale t, and the last positive line wins. The names czx and czz say nothing, and the comments repeat them, so the code is hard to follow. Elsewhere in the same rename, dcw, dda, czl and dou become Decompose, convertToIfc, Info and ToIfc. I follow the same pattern and rename czx to getSetting and czz to ReadLengthUnits on the model.

This is a pure rename. The declarations on the model class have to change too, and so does every other caller, which I still need to search the project for. The doc comment and the scale comment should use the new names, with the example unchanged: ReadLengthUnits returning 1000 gives t = 0.001. A test should check that export output and import scaling are unchanged. In particular, a line whose unit reading gives a non-positive scale value must still leave t as it was.